The database upgrade writes its working copy under one spelling of the temporary file name, SMDB_TEMP.accdb, but opens it for the table copy under another, SMDB_Temp.accdb. It only works because Windows ignores case in file names, and a comment has to explain that. The temporary database should have a single spelling throughout the upgrade, so the code reads plainly. Tests that look for the file also need one name to expect.

The upgrade flow first checks that the chosen source is SMDB.mdb or SMDB.accdb. It then calls CreateBlankDataBase, which builds sTempDBPath as s_getDBPath plus "\SMDB_TEMP.accdb" and copies SMDB_Blank_Migration.accdb there if the blank exists. Later, sDestinationConnectionString points at sDestination plus "/SMDB_Temp.accdb". Both strings reach the same file only because Windows file names ignore case, and a comment exists just to excuse the mismatch. Anyone reading or searching the code for one spelling misses the other, and any check that compares names exactly would see two files.

I will settle on SMDB_Temp.accdb, the spelling the connection string already uses. That way only the path in CreateBlankDataBase changes, not the connection string. The comment near the top should use the same spelling. The long comment about case-insensitivity then becomes a short note saying this is the file CreateBlankDataBase wrote. The names of the blank template and of the live SMDB.accdb stay as they are. I should still search the rest of the project for other uses of SMDB_TEMP, such as cleanup after the upgrade or installer scripts, and make them match. A test should run the upgrade's blank-database step and check that a file named exactly SMDB_Temp.accdb appears in the database folder, copied from the blank template.